A store product's price sent as text, such as "0.99", comes out wrong on devices whose locale writes decimals with a comma. On a German device it no longer reads as 0.99. Prices should parse the same on every device, whatever the locale.

StoreKitProduct builds its price with System.Convert.ToSingle on whatever the product dictionary holds under "price". The comment says both a number and numeric text work. That is true for a number. Text, though, goes through the current culture. Under de-DE the "." in "0.99" is not the decimal separator, so the value parses wrong or fails. The JSON from the native side always uses a period, so the parse should be pinned to InvariantCulture. Changing the device culture or pre-processing the string would both be fragile. Passing CultureInfo.InvariantCulture to the same Convert.ToSingle call keeps the number path unchanged, fixes the text path, and needs only a small comment update.

In StoreKitTests I'll switch CurrentCulture to de-DE and send productListReceived with a product whose price is the string "0.99". Then I'll assert that got[0].price equals 0.99f. The handler subscription and the culture must both be restored in a finally block, so a failure doesn't leak into other tests.